The Fabric property that reports how many of a building's cells are blocked is spelled RedCounr, a typo for RedCount. The misspelling sits in placement logic, comments and tests, and it makes the code harder to read and search. The property should be renamed RedCount everywhere it is used, with no change in behaviour.

Fabric exposes countNoFree through a read-only property named RedCounr. ControlTouch reads it in two places. The first is the InputBuildObject getter, which confirms a purchase when the count is zero. The second is the second-tap check on the already active building. myTent's touchDragObject uses it to switch the first structure icon as the value crosses zero, and HandModeTests asserts on it. The name is just a misspelling. I rename it outright rather than add a correctly spelled alias next to the old one. An alias would keep both spellings alive, and since the property only returns countNoFree, a plain rename changes no logic.

Every reference has to move together or the build breaks. That means the property in Fabric, the two uses and the doc comment in ControlTouch, the code and comment in myTent, and the test assertions. Other Fabric subclasses or scripts probably also read it, so I still need to search the project for any remaining RedCounr. The existing hand-mode test should pass unchanged under the new name, still checking that the count is positive over the rock and zero on a free block.